The `ApplyAttributes` method on `StyleSheet` copies chosen style attributes from one `StyledItem` to a set of other items. It takes 21 boolean switches, and most of them are named `copySection1` through `copySection21`. Nobody can tell from the signature or from a call site which switch controls shapes, captions, glow, borders and so on. Misordered arguments are easy to write and hard to spot. Each switch should carry a name that says what it copies, so the method can be read and called correctly. Its behaviour must stay exactly as it is.

`ApplyAttributes` walks the `indices` list. For each entry it looks up the target `StyledItem` in `GetItems()`. Then, for every enabled switch, it copies a group of properties from the source to the target. It does this for each of the state parts (normal, disabled and the others) that both source and target have. Three switches already have real names: `copyFontFamily`, `copyFontStyle` and `copyFontSize`. The other eighteen are `copySectionN`. The only way to learn what a section means is to read its block, so the numbers are a hidden mapping that every caller has to get right by position.

I plan to give each numbered switch a name taken from what its block touches. Section 1 sets `ShapeKind`, so it becomes `copyShape`. Section 2 sets `Caption`, so it becomes `copyCaption`. Section 5 ends in image width and height, so it becomes `copyIcon`. Section 6 sets the drop-shadow offsets, so it becomes `copyDropShadow`. Section 7 ends with `IsEffectInverted`, so it becomes `copyFillEffect`. Section 8 sets `GlowSize`, so it becomes `copyGlow`. The rest follow the same way: 9 becomes `copyGrayscale`, 10 `copyBorder` from `BorderWidth`, 11 `copyGloss` from `GlossCenterX`, 13 `copyOutline` from `OutlineWidth`, and 14 `copyTextPosition` from `TextVerticalAlignment`. Sections 3, 4, 12, 15, 18 and 20 become `copyButtonImage`, `copyFill`, `copyReflection`, `copyTextColor`, `copyTextShadow` and `copySecondaryFill`. Those follow the attribute groups the feature exposes.

I will only rename parameters. I could also reorder the switches, or fold them into a flags enum or an options object. Either would change every call site and the binary signature, and that is far more than the problem calls for. Keeping the same count, order and types means positional callers compile and behave as before. The order of the `if` blocks inside the loop also stays as it is. That order is not numeric: text position and color come before shape, and pulsing sits beside grayscale. It affects only evaluation sequence, not which properties get written.

A few blocks don't match their new names as neatly as the others. The switch I'm calling `copyPulsing` writes `IsFocused`, though the nearby comment about ButtonTemplate calls it the pulsing flag. The reflection block finishes with `RoundingRadius`, and the button-image block finishes with `ShadowImage`. I'm naming these for the user-facing attribute group, not for the last setter in the block. I am not changing what any block copies. If any of those groupings turns out to be wrong, that is a separate fix.

The risk of the rename is C# named arguments. Any caller that writes `copySection7:` would stop compiling, and I still need to check the project for such calls. Reflection or serialization that reads parameter names would be affected the same way, which seems unlikely. The doc comment above the method still describes parts being copied only when both sides have them. That stays accurate, but it could now mention the switches by name.

A test should pin the mapping the names now promise. Set up a source and a target whose state parts hold different values. Turn on one switch at a time, for example `copyGlow` alone, and check that only the glow properties change on the target. It should also check that a state part missing on either side is skipped quietly. Finally, it should show that an index chosen before a sort still refers to the current list position, as the existing comment warns.